The grid control calls two members whose names tell a reader nothing: `mySearchBox.n(...)`, which registers the Escape handler, and `frmC.af()`, which returns the column chosen in the column picker. Give them descriptive names so the call sites read clearly and stay maintainable.

In the constructor, the grid hooks `MySearchCloseOnClick` to the search box through a method called `n`. Its doc comment says it adds a handler for Escape, and it does that by appending to `escapePressed`. After the `ColumnPickerForm` dialog returns OK, the grid sets `SelectedColPosition` from `af()`, which just returns `indexValue`, the column to restore. Neither name says what the member does. That is the whole problem: behaviour is fine, readability is not. This looks like part of a wider cleanup of cryptic identifiers in the codebase.

I'm keeping both members as methods and only renaming them, to `AddEscapeHandler` and `GetColumnIndex`. Turning `GetColumnIndex` into a property would be tidier, but it would widen the change beyond a rename, so I'll leave that for now. The definitions change together with these call sites. I still need to search the project for any other callers of `n` or `af`, since a missed one will break the build. No behaviour changes, so a successful build plus a quick manual check is enough. Escape should still close the search strip, and picking a column should still restore it.